When a host binds a carrier ID to a load port and that carrier later arrives and its ID is read, the carrier should stay the same object. It should also be the one the carrier manager finds by that ID. The port's reservation should also end once the carrier arrives. This matters because host-supplied properties and the ID state must carry over from bind to verification.

Today BindCarrier and the carrier-notification path build the port's CurrentCarrier directly with a new FACarrier. That object is probably never registered with FACarrierManager. So when the ID read arrives, InformCarrierCreate looks the ID up, finds nothing, and creates a second carrier, which then overwrites port.CurrentCarrier. The bound carrier, with its properties and its ID-not-read state, is lost. InformCarrierArrived also only posts to the transfer state machine, so the reservation never ends. I plan to create the carrier through FACarrierManager.Instance.CarrierCreate in both paths. InformCarrierCreate should then prefer port?.CurrentCarrier before creating a new one. I also want to post CarrierArrived to the reservation state machine.

The test binds an ID and captures Lp.CurrentCarrier. It then goes through transfer-ready, arrival (LPR_RtoNR) and the ID read (CID_INRtoIVO_6). Finally it asserts that the same instance is both the port's carrier and the one GetCarrier returns.